In-game voice messages at a table don't work end to end. A recorded clip's file id reaches the server padded with trailing null characters from its fixed-size buffer, so the message can't be fetched back for playback. Stopping or playing voice also fails when the voice library was never created, for example off mobile. Cleanup never runs when the component is torn down. Voice chat should send, download and play back reliably.

After recording, the code fills a 256-byte buffer through apolloVoiceLib._GetFileID and decodes the whole buffer with Encoding.Default.GetString. The id is shorter than the buffer, so the string sent to RequestSendVoiceToGameServer carries trailing '\0' characters. Anything that later uses that id as a key or path gets a mismatch. Trimming trailing nulls with TrimEnd('\0') is the smallest fix; scanning for the first null would also work, but trimming is enough because the padding only sits at the end. The stop path calls apolloVoiceLib._StopPlayFile() without checking for null. The play path only checks File.Exists before using the library. apolloVoiceLib is probably only created on mobile, so both need a null check. In the play path the guard joins the file check, so playback just doesn't start.

The cleanup method is named Destroy, so Unity never calls it and listeners like InitNetEvent(false) stay attached. Renaming it to OnDestroy fixes that. A test should record about a second at a table, check that MSGID_SENDVOICEMSG is sent, that the history entry's file exists, and that the speaker mark appears and then clears.